The app tests miss several edge cases. Nothing checks that asking for user data after a failed login reports failure, and not a stale success. Nothing checks that dragging the feeling handle far down and to the left gives the lowest score. The profile picture is only tested with a portrait photo, so cropping a landscape photo to a centred square is never checked. I want these cases covered, so that regressions in login state, score limits and landscape crop handling show up as failing tests.

The login test today records results from two login attempts and asserts "True " then "False Wrong user name or password". It stops there. I want it to go on: register a fetch callback through onFetchUserData, call GetUserData for today in DAY mode, settle, and expect a third entry, "False ". That pins down two things. A failed login must leave the manager unable to fetch. The callback must still run, with success false and an empty list. Settle now only spins while Player.Pending is true, and it no longer runs a frame first. So if the fetch fails without issuing any request, the callback probably has to fire at once or the test will see nothing. I need to check how GetUserData behaves with no session.

In the sign-up test I add a drag of -100,-90 before the existing 100,-100 drag and expect "1.0". I expect the score to clamp at its lower bound. If that value is wrong, I want the test to say so rather than only probing the upper range.

The profile test currently builds a 300×400 image that is green in rows 50 to 349. That is a centred 300-pixel square, and only for portrait. I want to loop over landscape then portrait. Width and height swap for each case. Along the long axis a pixel is green when the absolute value of (2·coord + 1 − length) is under 300. That gives the middle 300 pixels: rows or columns 50 to 349 of the 400-pixel side. For portrait this matches the old image exactly. For landscape it puts the green band in the centre columns. AssertGreenSquare then confirms the crop took the centre along whichever axis is longer. Each pass writes photo.jpg again and taps OnProfileImageButtonPressed, so the second pass overwrites the first. The reopen check afterwards confirms that the last image stored, the portrait one, survives.